When something goes wrong inside the WinRT synthesis pipeline, for example the decoder failing on the synthesized audio or the time-stretch or low-pass step throwing, the whole pipeline can hang. Later stages keep waiting for a wave format that never arrives, or for pipe data that never comes. Callers see a stalled request instead of an error. A failure in any of these stages should reach the consumer as an exception, so that callers can report or retry it. The decoder, time-stretch and low-pass stages all need to fail promptly instead of stalling the stages after them.

Right now `DecodeAsync` sends the work to either `DecodeNaAsync` or `DecodeAsyncOnAv`. It picks one based on `settings.AlwaysUseCompatibleDecodeMode` or the content type it awaits from `format`. If either decoder throws, the exception just leaves the method. The `writer` is never completed and the `waveFormat` bag may never get a value. The stretch and low-pass stages each start by awaiting `bag.GetValue()` to learn the sample rate, so they block forever. The final consumer reading the pipe also waits forever. The stretch and low-pass stages have the same gap: `PipePicolaTimeStretcher.Stretch` and `Filter.LowPassFilter` run synchronously, and `writer.CompleteAsync(null)` is only reached on success. A throw there leaves their output pipe open.

I'll wrap each stage body in a try/catch that calls `writer.CompleteAsync(e)` and then rethrows. Faulting the writer makes the next stage's reader see the same exception on its next read. The error then travels down the chain, and the task still faults for whoever awaits it. The decoder needs one more step: the next stages wait on the wave format before they read anything. So in the catch I also publish a default `new WaveFormat()` to unblock them. They briefly get a meaningless sample rate, but their first read from the faulted pipe throws the real error and their own catch passes it on. I considered leaving the format alone and relying only on the pipe. That fails because the next stages are stuck on `GetValue` before they ever touch the reader.

The tricky case is a decoder that has already published its format and then fails part-way through the stream. A second `SetValue` throws then. It probably throws `ChannelClosedException`, since `LockBag` seems to be built on a channel. That needs confirming in its implementation. I swallow only that exception, so the original decode error is what gets passed on and rethrown. Cancellation also goes through the catch. The writer then completes with the `OperationCanceledException`, which seems right, because the next stages should stop too. The `using System.Threading.Channels` import is needed for the exception type.

Tests should check several things. First, a decoder failing before the format is known makes the pipeline consumer throw that exception instead of hanging. Second, a failure after the format is already set still surfaces the original exception and not a `ChannelClosedException`. Third, a throw inside the stretch or low-pass step reaches the final reader. Fourth, cancelling mid-decode ends the chain instead of leaving the stages after it blocked.